The shared BELNOREL library and several forms have been reorganised, and this order-item form no longer matches them. It still calls the string helpers under their old location. It still sets frmManageUser's select fields by their old names and still fills the service table the old way. It also still sets up frmAccountReport by assigning fields after construction. Please bring the form back in line so it builds. Editing and used-material messages, picking a designer, the "show all services" list and the customer account report must keep working as before.

The form touches the shared code in six places. The edit-mode notification and the used-material warning build their text with BELNOREL.TypeExtension.StringExtension. The two designer buttons open frmManageUser, set selectMode and userType, and afterwards read selectedID to set a combo. The "show all" branch of the service filter calls serviceTableAdapter.Fill. The customer account button creates frmAccountReport with one empty string and then assigns personID and pageType = 1 before ShowDialog. Each of these now points at a name or shape that has moved or changed.

The string helpers now sit directly under BELNOREL.StringExtension, so Join and AddToSet only need the shorter qualifier. Their arguments and the message text stay as they are. frmManageUser now exposes SelectMode and SelectedID. I rename the uses and keep the same flow: show the dialog, refill the users table, and set the combo only when SelectedID is not -1. The ordering matters here. The designer list is refilled into chapYarDataSet1 for the related-design button and into chapYarDataSet for the order-item button. The value is set after the refill because the refill resets the combo. Only frmManageUser is being renamed. Another form still uses frmManagePersons with lowercase selectMode and selectedID, so I leave that pattern alone.

For the services, the sibling form replaces the same plain Fill with FillByExtendedRow(dataset.service). I do the same so that all "show all" paths load the list through one query. The comment says raste and group are left untouched, and that stays true. The extended query probably returns the same rows with extra columns, but I want to check that the service grid does not rely on a column the old query dropped or renamed.

frmAccountReport now takes its mode and person through the constructor, so I pass "", false, AccountReportPageType.singlePerson and the customer ID. I could look for settable properties under new names, but the constructor seems to be the intended entry point now. It also makes sure the report never opens half-configured. The old pageType of 1 probably corresponds to singlePerson, and I need to confirm that against the enum. I also need to check what the boolean means in the report's other callers and make sure false matches the old default. The cast of cmxCustomer.SelectedValue to int stays, guarded by the existing null check. I move the comment about that assumption to sit next to the cast. If the combo ever held a non-int value the cast would throw, just as it does today.

Outside this file, other forms are picking up related moves. The order-type names become sell, buy and bargashtSell, and page-type checks move to FrmOrder_pageTypeEnum. A kala remain lookup changes to getStoreKalaRemainQuantity_UCOrderItem. Any remaining callers of the old StringExtension path, of frmManageUser's lowercase members, or of frmAccountReport's old field assignments elsewhere in the project still need a search so the whole solution builds.

Testing should show that the edit notification and used-material warning still render the same joined text. Picking a designer in either dialog should select that user in the matching combo. Cancelling should leave the combo unchanged. Ticking "show all" should load the full service list. The account button should open the report for exactly the selected customer in single-person mode.